Callers that need the table-layout state for a calculation's brackets have to work out for themselves whether the brackets count as the same, wall or weight. They should get it straight from the common data for standard or mini mode, and always receive a usable state, never null.

Today the class looks the state up with GetState(isSameBrackets, isSameWall, areAllWeight). That method indexes a cases table and may return null. Every caller has to pull the three flags out of CommonData. In mini mode the second bracket only matters when the mini report needs a second result, so "same brackets" there means !NeedAnker2ResultToMini, not IsSameBrackets. Callers that forget this get a layout that does not match the report. So I want one overload that takes CommonData and a CalcMode defaulting to Standard.

The overload picks the flag by mode, passes IsSameWall and AreAllWeightBrackets through, and falls back to cases[0, 0] when the lookup gives null. It should also carry a doc comment saying that identical unlabeled brackets appear as a single "Кронштейн" row. The file needs the MelteRio.Data using. Call sites should probably move to the new overload; that still needs a look.

A test should pin down that mini mode follows NeedAnker2ResultToMini and ignores IsSameBrackets, and that the result is never null.